When I import edited text back into a flowchart, a block that has more than one Say, Menu or SetText command gets the same text written into all of them. The last exported entry for that block and type overwrites the others. After an export and re-import, each command should keep its own wording, and editing one line in the file should change only that one command.

ImportText reads the JSON wrapper and goes through each entry. For each entry it finds the block by name, then walks the block's commands. Every command that matches the entry's blockType (Say, Menu, or a type named SetText) gets that entry's text. Nothing ties an entry to a position, so with two Says in "Intro" both end up holding the second entry's text. The existing comment already admits this. ExportText probably writes entries in command order within each block. That means the n-th entry for a given block and type should go to the n-th command of that type. This still needs checking against the export code.

I'll count entries per (blockName, blockType) key in a dictionary so each entry knows its index. Inside the command loop I'll keep a counter that moves up only on commands of the matching type. The condition's short-circuit order matters here: the increment has to sit after the type check, so other command types don't move the counter. I considered matching on old text instead, but that breaks as soon as the text is edited. One known limitation: if the block's commands have changed since export, the indices simply drift.

Tests should cover two things. A full round trip over a block with interleaved Say, Menu and SetText commands should keep every wording as it was. Editing only the second Say should change only that Say.